The code that builds component designations, including the routine that picks a unique designation for a copied line, refers to the per-sheet format for user-defined designating systems and to the text placed before the part name only through opaque, meaningless member names. Anyone maintaining designation formatting has to work out what each argument to FillDesignationFormat means before touching it. These members should have descriptive names that say what they hold, used the same way in every file. Designation output, format choice, fallbacks and uniqueness numbering must stay exactly as they are.

In this routine the format pattern is picked by the copied line's designating system. For DesignatingSystem.UserDefined it reads designationFormat._f34c8_. If the picked pattern is null, the shared default for that system is used instead. FillDesignationFormat then builds a first candidate. When the pattern contains the %CM% placeholder, a loop rebuilds the candidate with a counter placed before or after baseName, depending on numberFirst. The loop runs while counter++ <= 100000 and usedDesignations still contains the candidate. Each of those calls passes copiedLine._f34d7_._f39c7_ as the sixth argument. The names _f34c8_ and _f39c7_ say nothing about their purpose. The only clue is where they sit: one slot beside electric in the format record, and one argument beside the part name.

What these members do is clear from the other places that use them. _f34c8_ is the format used for any system other than the two named ones, so I am calling it general, next to electric. _f39c7_ is what the parent-designation code assigns to cm_pre. It is the text that goes before the %CM% part, next to _f39c9_ (the part name) and _f39ca_ (the post text). So PrefixText describes it. I am doing a plain rename, not a wrapper property or a comment at each call site. A wrapper would leave two names for one value. Comments would repeat at every one of the many FillDesignationFormat calls and could drift out of step with the code.

Nothing else in the routine changes. The argument order, the null fallback, the numberFirst branches, the counter start of 2, the 100000 bound and the usedDesignations check all stay the same. One thing still needs a look: whether either member is saved or loaded by name, for example in project or sheet serialization. If it is, renaming the member could stop old files from loading the user-defined format or the prefix, and the stored name would have to be kept through an attribute or a mapping.

The rename has to reach every user at once, or the project will not compile. That includes the copy-with-unique-name code in the other drawing file, the DetailedDesignation formatting helpers and the static FillDesignationFormat overload, and the circuit and page format lookups. The same pass also gives readable names to a few other opaque members touched nearby: DrawingLayers.currentLayer, useLayerColors and IsUserAttribute. Those follow the same rule, so that code reads consistently. Any remaining reference anywhere else in the solution must be found through the compiler, not by text search alone.

A test should show that nothing visible changed. For a line using the UserDefined system, the designation built from the sheet's general format should match the previous output. With a null sheet format, the shared default should still be used. For a %CM% pattern whose base part is already taken, the chosen candidate should follow the same numbering, both with numberFirst set and with it cleared. A round trip of a saved project with a user-defined format and a prefix would pin down the serialization concern.